A GlassButton's label always inherits the button's own Foreground, so it ignores the contrast color that the glass surface underneath it supplies through ContentForeground. On tinted or dark glass the text can be hard to read. The label should take the surface's ContentForeground by default, so it stays legible on any glass. An app that explicitly sets Foreground on a button, whether locally, through a style or through a binding, should still have that color win.

Right now OnApplyTemplate finds PART_Surface, casts it to GlassSurface and sets only InputSource so the surface responds to the button's presses. It keeps no reference to the surface. The label sits inside the surface and inherits Foreground through the tree. The intent is that the surface's own Foreground is its ContentForeground. But the button's Foreground, which comes from inheritance or the default style, probably reaches the content through the template and ends up on the label. So ContentForeground never shows.

I'll store the surface in a field and decide per value source. I call DependencyPropertyHelper.GetValueSource on the button's ForegroundProperty. If the BaseValueSource is Default, Inherited, DefaultStyle or DefaultStyleTrigger, the app never really chose a color, so I clear Foreground on the surface and let ContentForeground flow. Any other source is a deliberate choice, and I copy it onto the surface: local, style, style trigger, template and the rest. Binding against the surface in the template can't make this distinction. A plain comparison against the default value can't either.

The update has to run in two places. It runs after the template is applied. It also runs in OnPropertyChanged whenever ForegroundProperty changes, which catches changes in value but not a change of value source that leaves the value the same. If the template has no surface, the method just returns. Tests should check three cases. A button with no Foreground shows the surface's ContentForeground. A locally set or style-set Foreground is passed to the label. Clearing a local value afterwards brings back ContentForeground.